Under Mono, maximizing the weblinks window makes it resize back and forth without end. The window should stay maximized and keep its maximized bounds, as it does on Windows. The same fix is wanted for the other forms that pin their own size on resize.

Right now frmOEWeblinks_Resize forces Left and Top to 0 and Width and Height to lMainsizex and lMainsizey on every Resize event, whatever the window state. On Windows a maximized form probably just ignores these values. Under Mono, setting the bounds of a maximized window seems to un-maximize or resize it. That raises Resize again, the handler pins the size once more, and the window oscillates without end. The fix is to apply the pinning only when WindowState is not Maximized. That keeps the current pinning behaviour for normal and minimized windows and leaves a maximized window alone.

frmOEEvents, frmOEStaff and frmOESchedule have the same pattern, so they need the same guard. In the events and staff forms, the splitter distance and panel height reset stays outside the guard and still runs when maximized. A test should maximize each form under Mono and check that it stays maximized with stable bounds. In the normal state, a resize should still snap the form back to the origin at the main size.